The communication test that checks a bad message interval is rejected, and that a valid serial protocol is saved, builds its own throwaway tree with a single hand-made COM3 node. It constructs the view and controller by hand and passes no externals. Because of that, it never exercises the real "CommunicationInterface.InputOutput" screen the way a user reaches it. The test should open that actual screen, find COM3 among the real interfaces, reject an interval of 3, accept 10, and confirm that COM3's saved PortSetup ends up as "COM3 9600 8n1 NMEAN 10 0 HE".

Right now the test builds an "Interfaces" node with one COM3 child whose PortSetup is "COM3 9600 8n1 OFF". It then news up a CommunicationView and an MrcCommunicationController, sets ValidNetworkInterfaceMapper by hand, and calls PrepareForView with NoExternals inside a Host block. COM3 is therefore row 0 of the grid. It leans on a setup the real screen may not match. It forces the mapper flag itself and feeds empty externals, so any wiring the screen does for itself goes untested.

I want to open the screen through the same helper the other screen tests probably use, Open<CommunicationView>("CommunicationInterface.InputOutput"), which returns the controller and the screen. The storage container then comes from screen.StorageContainer instead of a node I build myself. For the save, Externals(screen) replaces NoExternals so PrepareForSave sees what the screen really provides. I no longer hold a com3 reference, so I read the result back through ports.GetChildContainer("COM3"). The Open helper likely handles hosting, which means the using/Host block goes away. The ValidNetworkInterfaceMapper assignment goes too, on the assumption that the opened screen sets it up correctly; I should confirm that. StringSplitOptions loses its System qualifier, so the file probably needs, or already has, a using for System.

The main edge case is where COM3 sits in the real list. In the real configuration I expect it at index 2, after two other interfaces, so the Checked and Selected calls move to Items[2]. That index is fragile if the data file changes order, but it keeps the test simple. The test should still pin down that COM3 starts unchecked, that the message "COM3: 3 is not a valid message interval" appears for 3, that 10 checks the row, and that the saved PortSetup normalises to "COM3 9600 8n1 NMEAN 10 0 HE". That last check assumes COM3's starting settings in the real data are 9600 8n1.